If saving a robot's settings file fails partway, the writer is not closed, and a truncated XML file stays under Status. On the next start, loading that file throws, and the view and configuration dialog break instead of falling back to their defaults. A failed save should not leave the robot unusable.

Today the save creates an XmlTextWriter over the per-robot file under Status, named after RoboterName. It does not dispose the writer when a write throws, so the handle can stay open and the file is left cut off. The load side calls xmlDocument.Load on that path with no guard, so a malformed file throws an XmlException out of the settings read. The test for a truncated file expects the view and the Konfig dialog to keep their defaults, with kiosk mode off, and nothing reaching the thread's exception handler.

I'll declare the writer with using so it is closed on every path. Around Load I'll catch only XmlException and return early, which leaves the defaults untouched. I won't wrap the whole read in a catch-all, because that would also hide missing-file or access problems. Existence is already checked just before the load. The other copies of this load need the same guard. The test should write a half-finished file, open the dialog, and assert that the kiosk checkbox is unchecked and that no exception surfaces.